The language picker dialog has a local helper named in snake_case, count_update. That clashes with the PascalCase naming used for methods everywhere else in the UI code. It stands out when reading the dialog, and it makes the code harder to search consistently. The helper should carry a conventional name that says what it does: it shows the count of chosen languages. The comment that refers to it must keep pointing at it. Behaviour must not change at all.

In LangPicker.Show, a local function writes the count line into count.Text. When nothing is chosen it shows the "lp.chosen0" text. Otherwise it shows the "lp.chosen" text with the count, followed by the native names of the chosen codes, joined with commas. It runs once right after the tiles are built, and again from each tile's Checked and Unchecked handlers. The name count_update is the only snake_case method name here, and it reads like a field rather than an action. I am renaming it ShowCount, which fits PascalCase and says what it does. It is a local function, so every reference sits inside Show: the two handlers, the initial call, and the comment near the top. That comment explains why the "!" after LangList.Of(c) cannot meet a null, and it has to name the new identifier or it will point at nothing.

This belongs to a wider naming cleanup across the UI. Other files are renaming vague locals and replacing tuple Item accessors with named members. So I am only renaming here, with no restructuring of the filtering or the handlers. Nothing outside Show can reference a local function, so no other file needs to follow. There is no logic to test. A build confirms that no call was missed. A quick check that the count text still updates when a tile is toggled is enough.